Comments in the messaging manager and the poker UI screen code carry references to internal ticket identifiers, such as "Moved from SPAM1-1279". These references mean nothing to anyone reading the code without access to that tracker. They clutter the explanations and can go stale. The comments should keep their explanatory text and read cleanly with no ticket references. Code behaviour must not change.

The messaging constants carry comments that describe their purpose. Examples are the response keys CooldownKey and TriggerKey, and the TriggerId, TurnOffCount and HasCloseButton record names. There are also the ztrack phylum strings such as ZTrackPhylymLobby. Several of these comments carry a trailing or separate line saying the item was moved from a SPAM1 ticket. Those lines add nothing a reader can act on. Where a ticket note shares a line with a real description, as on the response-keys summary, I keep the description and drop only the ticket part. Where the ticket note sits on its own comment line, I delete the whole line. The remaining purpose comment for each constant stays as it is.

The same cleanup applies in the screen files. The HOLD-2447 prefix goes from the stat-a-tor tracking comment. The WELLEZO_IOS:DGT-4144 reference goes from the OnDestroy summary, and the sentence still needs to read grammatically afterwards. I won't rename anything, including the misspelled ZTrackPhylymLobby. Renaming it is out of scope and could break references elsewhere. Only comments change, so there is nothing behavioural to test. A successful build and a search for leftover ticket patterns in these files are enough.